The generated Ebx classes spell their EbxFieldMeta attributes in several incompatible ways. In this class, ConstValue and OutputKey pass 0 where the referenced-type slot belongs. Every field should use one positional form so the SDK builds cleanly and metadata reads consistently.

ConstValue (a Single at offset 80) and OutputKey (a BlackboardFloatId at offset 84) put the literal 0 in EbxFieldMeta's third slot. Elsewhere that slot holds either typeof(...) for pointer fields or null for plain fields, so it is probably a Type. C# converts a literal 0 to an enum or an integer, not to a Type. That call only binds if some extra overload accepts a number there, and I still need to check whether one exists. These fields reference no other type, so null is the correct value. I'll keep the type id, offset, false and trailing 0 as they are.

I could add an integer-accepting overload so the 0 keeps compiling, but that would keep two spellings alive. Sibling classes need the same cleanup. Several pass named arguments like inherited:, isGroup:, or Type = ... IsMemberPointer = ... Flags = ..., and some pass 0U or an unconverted enum for the last argument. All of these should become the plain five-argument positional call. A test should confirm the assembly builds and that reading the attribute by reflection returns a null type for both fields, with offsets 80 and 84 unchanged.